When a configured interface of type Virtual is selected in the I/O manager, no page opens for it. The switch that picks the page for each interface type has no Virtual case. Users need to see the computation load of the virtual interface's modules, as the server reports it, the same way the other interface types get their own pages.

The method in iommd maps each PcInterfaceType to a control type. TwinCATXplorer, SinamicsSinumerik, Mms, Cam and interfaceSimatic each get a page, and Ethernet_61850_Server returns its control straight from a node handler. Virtual has no case, so it probably falls through to whatever default the switch has and no page opens. VirtualInterfaceControl already exists as a UserControl implementing IIoInterfaceControl and IDiagnoseClient. The fix is one case that sets type to qualelia.Client.VirtualInterfaceControl, so the existing path that creates the control from the type also builds it for Virtual. A node handler like the 61850 one is not needed here.

The control is made partial so that it can also implement the panel's interfaces iomid and iomih. Those forward to UpdateObject, StopUpdate and SetDiagnoserLoad, which lets the panel feed it the diagnose provider and the VirtualItfLoad results. I still need to check that the code creating the control from the type can build it with the constructor it has. A test should check that selecting a Virtual interface yields a VirtualInterfaceControl, and that the results it receives show each module's load and the total.